Pages can load embedded library resources through the "https" scheme with the "dll" domain, but a bare "dll:" scheme URL is not handled, unlike "clr:", "aus:" and "eui:". Pages using the short "dll:" form should resolve through the same scheme handler factory.

Right now WebUI registers the "https" scheme with the "clr" and "dll" domain names. It also registers bare schemes "aus", "clr", "eui" and "modal", all with the same _factory. "dll" is the odd one out: it only exists under https, so a "dll:" URL never reaches the factory. The fix is one more RegisterScheme call for the bare "dll" scheme, placed next to "clr" and pointing at _factory. That keeps the registration in the same form as its neighbours. Adding a separate factory or rewriting URLs would break that pattern for no gain. It assumes the factory already routes the "dll" scheme to SchemeDLL the way it routes "clr", which I still need to check.

Opening a new entry point makes the handlers meet more unusual requests, so I am tightening them too. In SchemeDLL, a cached entry can be Nothing for a file the library lacks, so the Seek needs a null-conditional. SchemePage and SchemeXHR should tolerate a null post body. SchemePage should fall back to an empty CallPageArgs when there is no body. SchemeDYN should compare with ToString instead of string concatenation. The XHR placeholder body also becomes valid JSON. Tests should load a real resource through "dll:", request a missing file without throwing, and check that an empty POST works.